The scene-building code repeats the same construction by hand in many places. Each faded dialog is built as a panel with its alpha set to zero, a controller, and a "Dialog" body. Each button prefab is built with a RectTransform, an Image, a controller, a Button and a text label. The copies have started to drift apart. I want each of these patterns defined once, so every dialog and button prefab is built the same way.

Today, ProfilePanelObj, OptionsPanelObj, AchievementsPanelObj, the map's info panel and FadingDialog each call Panel and some of them zero the CanvasGroup alpha. Each then adds its controller and makes a "Dialog" child. The versions already differ: FadingDialog never sets alpha to 0, and the info panel is created inactive while the menu panels are active. The level and chooser buttons, and the profile row, repeat the prefab/RectTransform/Image/controller/Button/Label sequence. I'll add two generic helpers beside Panel and Label. ClearDialog<T> takes an active flag that defaults to false, with a body name that defaults to "Dialog", and returns the controller with the body as an out parameter. ButtonPrefab<T> returns the controller with the Button and Text as out parameters, because each caller stores them in differently named fields.

Returning the typed component rather than the GameObject suits callers that need the controller first. They can reach the object through .gameObject. The menu panels must pass true to stay active. FadingDialog now starts at alpha 0, which probably suits FadeCanvasGroupPanel, but that still needs a look. LevelButton reads its Image back with GetComponent. A test should check object names, hierarchy, active state, alpha 0, and that the Button and Text fields are filled.